The ribbon has a separate Sign In button that overlaps with Account Settings. Please remove it so that signing in happens through Account Settings alone, and make sure the add-in's authorization state is refreshed after that dialog closes.

Today `RunCommand` returns early when `Processing` is null, except for "SignIn" and "QuickStart". The "SignIn" case shows `SignInForm`, then re-runs `CheckLicense` into `m_IsAuthorized` and copies it to `processing.Common.IsAuthorized` when processing exists. "SettingsAccount" only shows `AccountSettingsForm` with `processing.Global` and refreshes nothing. In the ribbon, `GetEnabled` returns true only for "SignIn" when there is no `RibbonState`. It also always enables "SignIn".

I'll drop the "SignIn" case and narrow the early-return exemption to "QuickStart". I'll move the `CheckLicense` refresh into "SettingsAccount" after the dialog closes. The guard means processing is never null there, so I need no extra null check. With the button gone, `GetEnabled` returns false for everything when state is null, and its "SignIn" case goes. The ribbon XML still needs editing so the "SignIn" control is no longer emitted, and I should check whether `SignInForm` is still used anywhere. The test should assert that the custom UI no longer contains `id="SignIn"` and that "SettingsAccount" stays enabled.